The game setup code is full of bare numbers whose meaning you have to guess. Controllers are created with a literal 0 or 1 to pick keyboard/mouse versus gamepad, every spawn point hard-codes a height of 40, the alive-player count starts at a literal 4, and the colour sliders decide between player one and player two by comparing the menu index with 5. The same height value is repeated in the terrain collision and the human constructor. I want these values named and shared from one place, so they stay in sync and read clearly, with no change in behaviour.

Right now the setup code builds each human's controllers with `new GameController(1, ...)` for a gamepad and `new GameController(0, ...)` for mouse and keyboard. The controller class already has names for those values, `DEVICE_MOUSE_KEYBOARD` and `DEVICE_GAMEPAD`, but they are private, so callers pass raw integers. Its own documentation says any value other than these two leaves `playerControllerType` at -1, and then every getter returns zero, false or NONE. A typo at a call site would therefore give a player who silently does nothing. I'll make both constants public and use them everywhere a controller is created: players one to four, and the single-player PC path.

The spawn heights have the same problem. Each `SetPosition` call puts the player and the look-at point at Y = 40, the `Human` constructor builds its `Mass` at Y = 40, and the terrain collision rests the player at the mean of four height samples plus 40. These values have to agree. If a spawn height drifted away from the collision offset, the player would be pulled up or down on the first frame, at least while the gap is under 20, which the collision code corrects. One player-height constant on `Player` fixes this. The setup code refers to it as `Player.DEFAULT_PLAYER_HEIGHT`, and the `Human` constructor uses it unqualified, probably because `Human` derives from `Player`, which I still need to confirm. The X and Z offsets such as `MAP_SIZE - 100` and `MAP_SIZE - 99` stay literal. They are placement choices, not shared values.

`numPlayersAlive` starts at 4, which is really the maximum number of humans. I'll use `MAX_HUMANS` instead. I need to check that it exists and equals 4. Otherwise the end-of-game check, which the comment describes as three of four players dead, would change. The colour sliders send a value to `humans[0]` when `menuIndex < 5`, and to player two otherwise. The 5 is the menu position where player two's section starts, so I'll compare with `PlayerSetup.PLAYER2_LABEL`. That constant must be exactly 5, or slider input would go to the wrong player at the boundary.

I'm not adding a lookup table or an enum for the device type. The constructor takes an int, and other code probably compares `playerControllerType` as an int. Public constants give readable names without touching any signatures.

The related changes go together. The collision offset and the `Human` constructor switch to the same height constant. The menu background drawing replaces its fixed 800x600 rectangle with the game window width and height constants, and the manna deductions in `Human` use named area and direct costs. All of these need to keep their previous numeric values: 40 for the height, 4 for max humans, 5 for the label index, and the same per-use manna cost as before. That is the only way this stays a behaviour-neutral cleanup.

For tests, I'd pin down that each constant has its old value: the two device constants are 0 and 1, the default height is 40, max humans is 4, and the player-two label index is 5. Then I'd check that a freshly spawned player's Y equals the collision rest height over flat terrain, so no snap happens on the first update. A slider test should show that a change at menu index 4 updates `humans[0]`'s colour, while one at index 5 does not.